In the layer breakdown details view, the time-range text for a block comes out wrong when no display unit has been picked yet. Until the user chooses a unit, the start and end values should show as if the multiplier were 1, so the column reads as plain numbers instead of infinity or NaN.

Today the method reads the block's EndTimeStampForBlockStart and converts it to milliseconds using context.ClockSpeed. It centres a window of context.Civ milliseconds on that point, then formats both ends divided by 1000 and by this.unitMultiplicator. When unitMultiplicator is still 0.0 because no unit has been chosen, that division gives positive or negative infinity. If a bound is exactly zero it gives NaN instead. Either way, string 31399 ends up formatted with garbage.

I want to treat 0 as 1 through a local multiplicator used for both bounds, and leave the field alone. Writing a default into the field, or setting it when it is declared, would change state that other code probably reads. Whether a zero there also means something else still needs a look, so I keep the fallback inside this method. I also add a note about it to the existing comment example. A test should pin down the documented example. With ClockSpeed 2,000,000, a stamp of 5,000,000, Civ 100 and unitMultiplicator 0, the text should give 2.45 and 2.55, the same as with unitMultiplicator 1.